The Oracle and SQL Server scripters no longer line up with the current template model. The lookup "not found" action, the join relationship values and the vendor identifier have been renamed, so both scripters still refer to old names. The Oracle scripter also skips a different kind of join than SQL Server does. It skips many-to-many joins, while SQL Server skips joins with no relationship. Both vendors should build against the model again, and the same relationship setting should decide which joins take part in reads, filters and cascading deletes.

Today the Oracle scripter checks `lookup.WhenNotFound.Action` against `ValidationTypeEnum.Warning` before it writes the row-count warning block. In four places it tests `Relationship.ManyToMany`: the lower-Id join walk where `table.DeleteCascade == true` matters, the join-table pass for reads, the join filters after the WHERE, and the delete-cascade path. The SQL Server side compares against `Relationship.Independent` at the matching points. It also passes `DatabaseVendor.MicrosoftSql` into `ChangesetSupport.Refusals`. The model now uses `Warn`, `None` and `Microsoft` for these. I am assuming the old member names are gone from the model, so every reference has to move.

The simplest fix would swap each name for its nearest match and keep `ManyToMany` as the Oracle skip value. But that would keep Oracle disagreeing with SQL Server about which joins count. The SQL Server comments describe the skipped joins as "Independent" ones: they are never joined, filtered on or cascaded through. That matches `None`, so I will use `Relationship.None` on both vendors. This is a real behaviour change for Oracle. A join marked many-to-many will now be joined, filtered and, when the table allows it, cascaded, and it was skipped before. The template tests should probably be checked for any many-to-many joins that now behave differently. The Oracle cascade rule still needs `DeleteCascade == true`. The SQL Server version-based default stays as it is. I will also drop the `using` directives that are no longer needed on both sides.

Tests should cover these cases:
- A table with a `ManyToOne` join: its join appears in the Oracle read script, its filters and its delete cascade.
- The same join with relationship `None`: it is left out in all three places on both vendors.
- A lookup whose WhenNotFound action is `Warn`: both vendors still write the IF-count warning block.
- A changeset for Microsoft: it still reports refusals under the renamed vendor.